When the party on a voice call changes on the switch side, the desktop still shows the old party. For example, a call rings in from 1005, is established, and then 1005 single-step transfers it to 1009 while the call keeps its connection id. The interaction bar and the case keep naming 1005 as the customer and the target. They should show 1009, the party the call is now actually with. Otherwise agents see and act on the wrong caller.

The interaction code handles EventPartyAdded and EventPartyChanged by taking the other DN. If no existing party has that name, it builds a new Party and adds it. Target and Customer are only filled when they are still null, through `Target ?? party` and `Customer ?? party`. On a single-step transfer, 1005 was already set as both target and customer when the call rang in. So when EventPartyChanged brings 1009 in, with ThirdPartyDN set to 1005, the new party is added but 1005 stays as customer and target. That is the stale display.

The fix is that on EventPartyChanged, when the current Target or Customer is the party named in ThirdPartyDN (the `third` value), the new party takes that place. I keep the match on `third` rather than always replacing on a party change. The change event names exactly which party is being replaced. A customer who is not the replaced party, say in a call where some other leg changed, should stay. EventPartyAdded keeps its fill-only-when-null behaviour, because adding a conference member does not displace the customer.

The test drives the whole middle layer. It rings in from 1005, then sends EventEstablished and then EventPartyChanged for connection 0x2007 on 1001, with OtherDN 1009, ThirdPartyDN 1005, a transferred call state and the related roles. It waits until the current interaction's parties are exactly 1001 and 1009, which also expects 1005 to be gone. That removal probably comes from other party-list handling that still needs a look. Then it asserts that Customer and Target are both 1009. Logout sits in a finally block so a failure does not leave the agent logged in.